When I ask for a tag's statistics at a cycle older than the oldest one still kept, the per-tag cycle lookup quietly hands back the latest entry. Callers then get wrong numbers with no sign anything went wrong. Such a request should fail clearly.

The indexer that takes a ReadCycle does three things today. If the list is empty, it seeds an entry at cycle 0. If the requested cycle is past the end, it walks forward from the last entry and fills in empty entries up to it. A cycle earlier than the first kept entry is never found, so the doc comment says it falls back to the last entry. That silent substitution is the bug: after older entries are trimmed away, asking for cycle 5 answers with data from the newest cycle. I considered inserting entries before the first one, but that would bring back history that was deliberately dropped, and the values would be made up. So I'll compare the requested cycle with this[0].Cycle.Value and throw ArgumentOutOfRangeException when it is smaller.

The check has to run after the empty-list seeding so that this[0] exists. Because the seed sits at cycle 0, a fresh list probably never throws for non-negative cycles. The doc comment needs rewriting to describe the exception. Callers such as GetMeanReadsPerCycle will now pass this exception on, so they still need a look. The test should trim the matrix so its kept cycles run from 13 onward. It should then assert that GetMeanReadsPerCycle("A", 5) throws ArgumentOutOfRangeException.